The tinting image control used across the data and list views is named Image2, which says nothing about what it does. People reading the tile-building code can't tell why some icons use Image2 and others use the stock Image, or that its whole purpose is the theme-dependent tint: black on light, white on dark. We want the control to have a descriptive name everywhere, with the rendering and tinting left exactly as they are.

Right now every tile builder creates an Image2 for the main icon and the mode expander arrow. It binds Image.SourceProperty to Value.IconSource or sets ic_expander.png, and calls SetAppThemeColor on Image2.TintColorProperty with Colors.Black and Colors.White. In this file that covers iconImage, which spans four rows with input transparent, and expanderImage, whose visibility is bound to Value.IsModeChangeable. The control does nothing beyond an Image with a tint property, so the name Image2 is the only problem. Renaming the class to TintedImage, along with its TintColorProperty, makes each call site explain itself.

I'm doing a plain rename, with no wrapper or alias kept under the old name. If Image2 stayed around, both names would get used side by side. The compiler will flag any C# spot I miss. The rename touches the class definition and its bindable property, every C# view that builds these images, and probably any platform handler or mapper registration keyed on the type. I also still need to check XAML files and styles for the old type name, because XAML references won't fail until runtime. Multicolor icons stay without a tint. Nothing should change visually, so a quick test that a TintedImage accepts a TintColor set through the app theme and switches with the theme is enough.